Loading saved state handles references in an inconsistent way. Every other type in ReadType is matched exactly, but any Component subclass is treated as a saved reference. Arrays are then built with the member's own element type, and the reference resolver in SaveGameManager follows the declared type. I want loading to match exactly here too. Component, Component[], Transform, Transform[] and GameObject are each read as references by their own paths. A field declared as some other Component subclass ends up null.

Right now ReadType checks typeof(Component).IsAssignableFrom(t) before the Transform branch. That catches every Component subclass, Transform included, so the Transform branch can't be reached. The array side has the same problem. Because of array covariance, typeof(Component[]).IsAssignableFrom(t) also accepts Transform[]. It then calls ReadEZRefArrayComponent, which builds the array with Array.CreateInstance(t.GetElementType(), …) and casts it to Component[]. In SaveGameManager, aType also comes from the member's FieldType or PropertyType element type, so resolving references depends on whatever subclass the field declares. That puts the reflection-driven typing in two places, and apart from enums it is the only place where ReadType does not match by exact type.

I'm changing both checks to exact equality with Component and Component[]. ReadEZRefArrayComponent drops its Type parameter and allocates a plain Component[], and SaveGameManager uses typeof(Component) directly. The other option was to keep the subclass handling and make it more robust. I prefer one simple rule that the doc comment can state honestly. After this, Transform and Transform[] go through their own readers, ReadEZRef and ReadEZRefArrayTransform, instead of through the Component path. A field declared as a MonoBehaviour or a custom script type falls through to the last branch and loads as null. The comment has to say that. I still need to check that WriteType and the SaveGameManager callers agree with the exact-match rule.

Tests should cover these cases:
- A Component field and a Component[] field round-trip, and the array's runtime element type is Component.
- Transform and Transform[] fields are restored through their dedicated paths.
- A field declared as a Component subclass comes back null.